The database install dialog leaves resources open. The helper object used to drop an existing database is never released, and the install script is read through a text reader that is never closed, so the file stays locked. Both should be released once the work is done.

Today, when the install drops an existing database, it builds a db helper over the second connection string and calls DB_ExecuteNonQuery, but it never disposes the helper. Its connection is probably left open against the server until the garbage collector reaches it. That matters here, because the next step removes the old .mdf and .ldf files before CREATE, and a live session could get in the way. Separately, the script is loaded with File.OpenText(...).ReadToEnd(), which leaves the StreamReader, and so the file handle, unclosed.

My fix is to dispose db right after the drop. I'll do it inline rather than wrapping it in a using block, to keep the surrounding branches untouched. For the script, File.ReadAllText does the same read and closes the file itself. This fits the other form changes, which also dispose dialogs once they close. A test should check that the script file can be opened or deleted after installation and that reinstalling over an existing database still succeeds.